The calculated-measurements ("досчеты") handler in the ITB extension service no longer builds. It still refers to the old Misaren-prefixed session base and log message type, and to the lowercase `none` member of the measure-unit group enum. The rest of the service now uses the Vsp-prefixed names and a capitalised `None`. The handler needs to compile against these current names and behave exactly as it does today: the same per-point error codes and messages, the same log levels, and the same unit mapping. That keeps the extension service buildable alongside the other services.

`GetData` takes a `MisarenDataSessionBase` and an optional `UserDef`. It first checks the period as an inclusive day count; its comment says any span of 28 to 32 days counts as a reporting month. If the period fails that check, it gives every requested metering point ErrorCode 1 and logs a warning. Otherwise it builds a measure-unit map in which the `none` group falls back to `ConventionalUnit`. It then walks the metering points and gives each one either a result or an error code: 2 for missing density, 5 for no data, 1 for an unknown point, and 6 for archive, device, model, table or settings problems. Each failure goes to `Program.Log.Write` with `MisarenLogMessageType.Warning`. The detailed dump uses `Debug`, and the outer catch uses `Error`.

The need is purely a naming one. The service's entry point now creates a `VspLog` and configures levels through `VspLogMessageType`. Sibling handlers in this namespace already log through `VspLogMessageType`, and the data service's core now derives from `VspServerCore`. The session base this method accepts probably follows the same scheme as `VspDataSessionBase`, and the unit-group enum now spells its empty member `None`. Until this handler uses those names, the project cannot compile.

I will rename the references in place rather than bridge them. Another file in the solution uses a `using` alias (`SpDef = ObvaTo.Data.SpDef`) to settle an ambiguity. An alias from the old Misaren names to the new ones would also compile, but it would keep a dead vocabulary alive in one corner of the code and mislead the next reader. It is not the same situation either, because nothing here is ambiguous; the names simply changed. So the signature takes `VspDataSessionBase`, every log call uses `VspLogMessageType` at the same level it has today, and the map key becomes `MeasureUnitGroupTypeEnum.None`.

The behaviour must stay identical. The Russian message texts, the ErrorCode values, and the rule that each requested point gets exactly one calculated entry all stay as they are. The same goes for the catch block that stamps the last entry with code 6 and the exception message. The enum rename deserves one check. If `MeasureUnitGroupTypeEnum` values are stored or sent by number, then `None` should keep the underlying value that `none` had. Otherwise the `ConventionalUnit` fallback could silently attach to a different group. I still need to confirm that in the enum's definition.

Other parts of the project move at the same time. The shutdown and update handlers switch their log type too. The data service adopts a new locking call and compares task errors against `ErrorEnum.Ok` instead of `None`. This file uses none of those, as far as I can tell. Any other caller that passes a session into `GetData` must now hold a `VspDataSessionBase`, and I will check those call sites when the build runs. A search for any remaining `Misaren` identifiers in the extension service is worth doing before I consider the work finished.

A test should pin down that the handler builds and that its outward results are unchanged. A period outside the reporting-month range should return ErrorCode 1 for every point and log a Warning. A request without density should give code 2, and a point with no data in the interval should give code 5. A point in the unit group `None` should still report in `ConventionalUnit`. An exception thrown mid-loop should mark the last added entry with code 6 and log at the Error level.